The generated SDK class files put explicit (ushort) and (byte) casts on the integer literals in every EbxClassMeta and EbxFieldMeta attribute. These casts are noise. They make the files harder to read and diff. They are also used inconsistently, with some files casting every argument and others only some. The attributes should use plain literals while keeping the same metadata values.

Right now each attribute like EbxClassMeta((ushort)49, (byte)16, (ushort)112, ...) or EbxFieldMeta((ushort)16517, 120u, null, false, (ushort)0) casts constant literals that already fit their parameter types. C# implicitly converts an in-range integer constant to ushort or byte, so the casts do nothing. Consistency is already mixed: AITBGoalData casts only the first argument, and EA3JuegoEntityData casts the type code but passes the 32 and 40 offsets bare. Dropping every cast gives one uniform style. I'm doing it in place across all the generated classes rather than adding wrapper constants or new constructor overloads.

Offsets keep their current form. The u suffix stays where it exists, and bare ints stay bare where they are now. That way no value or overload resolution changes. The risk is ambiguity if EbxFieldMeta has several int-like constructor overloads, so I still need to check the attribute definitions. A build is the real test, plus a reflection check that values such as ClassMeta size 112 and field offset 120 read back the same.